The designer checks whether a server response is a designer error document in several places, and each place repeats its own parse-and-check of the root name. The check should behave the same everywhere it is used, so that save failures are reported consistently.

Today each call site in this file takes a result string and tries XDocument.Parse on it, swallowing System.Xml.XmlException. It then tests whether the root is named "error" or "Error" before calling Page.GetErrorMessage. At least one other file has the same block, with the same pair of root names. That means three copies of one rule. If one copy changes, for example to accept another root name or to handle an odd response, the save paths start reporting errors differently.

I plan to put the parse and the root check in one internal static helper on Page, next to GetErrorMessage. It returns the document only when it is a designer error, and null otherwise. Each caller then just checks for null. The behaviour should stay as it is: non-XML text and XML with any other root both yield null, so callers keep their "Unknown error" or "unspecified error" fallback. The other file no longer needs its System.Xml using. Tests should cover non-XML text, a lowercase error root, a capitalised Error root, and an unrelated root.